When a REST call to the Netserver agent has to reauthenticate and retry, the caller's output stream is dropped, so a retried call that should write its response into that stream writes nothing. The retry should behave like the first attempt and deliver the response to the same stream.

After a failed call, the code sets `session.Ticket = ticket` and calls `this.Client.ExecuteAndParseResultAsync<T>` again with retrying set to false. The comment says the retry deliberately passes no output stream. So when an authentication failure forces a new ticket, any caller that asked for the response body to be streamed into `outputStream` gets nothing written on the retry. That is probably why downloads silently come back empty after a session expires. What caps reauthentication at one per call is the false retrying flag, not the missing stream. The fix is to pass `outputStream` through and correct the comment to match.

One edge case: if the first attempt had already written part of a body into the stream before failing, the retry would append to it. I still need to check whether the auth failure happens before anything is written, or whether the stream needs resetting. A test should force one reauthentication and assert that the retried response lands in the supplied stream. It should also confirm there is no second reauth when the retry fails too.